On Mono, closing one of the display boards with the close button or Escape fails or leaves things broken. The form disposes itself while it is still being shown from its own Load. Closing should end the board cleanly under Mono, as it already does on Windows.

Today frmJDPSuSul04's Load calls showDaegiDisplay, AdUse and AnneSet. AnneSet runs a scroll loop that keeps Load from returning until escExit is set. Both btnclose_Click and the Escape branch of KeyDown set escExit and then call Me.Dispose right away. That means the form is disposed while Load, and so Show, is still on the stack. Mono cannot finish showing a form that was disposed during its Load. I want the handlers only to set escExit (Escape also still calls Cursor.Show). After AnneSet returns, Load should post the disposal with BeginInvoke, so it runs once Show has returned.

I prefer this to disposing at the end of Load directly, because that would still happen inside Show. The other boards use the same loop-in-Load pattern, so they need the same treatment. The UI test helpers probably also need to wait for posted work to finish. A test should click close or press Escape and check that the form ends up disposed with no exception on the UI thread.